Looking up a product's unit information throws a null reference exception when no row matches. This happens, for example, with an unknown pid or when the default-unit row is missing. Callers should instead get a clean "not found" result and not a crash.

Right now the method formats the SQL with `unitField` and queries `PtypeUnitsDto` by `@PID`. It takes `FirstOrDefault()` and then immediately assigns `ptypeInfo.CustomAssistantUnits` from a second query. When nothing matches, `ptypeInfo` is null and that assignment throws. The existing comment already admits this happens for an unknown pid or a missing default-unit row. I'll guard right after the first query and return null, so the auxiliary-unit query never runs on a null object. That avoids an extra database call and keeps the method's return type unchanged. I'll also update the comment to say null is returned.

Throwing a descriptive exception is the other option. But null fits what `FirstOrDefault` already implies, and callers can test for it simply. Callers that dereference the result without checking still need a look, because they would now fail in their own code instead of here. A test should call the method with a pid that has no matching row and assert that the result is null and nothing throws. A second test should confirm that a valid pid still gets `CustomAssistantUnits` filled in.